When a shift operator's permission profile can't be found, the access-level comparison crashes with a null reference instead of carrying on. Separately, when a scanned key is handled but no operator login happens, execution falls through into the code that follows. Both paths should end cleanly.

In the shift-operator loop, I already skip entries whose operator is null, but I then dereference the result of this.DB.GetPermissionProfileByID directly for AccessLevel. A missing or deleted profile throws there. I want a null profile to count as the highest possible level. I use int.MaxValue because the check is currentAccessLevel < shiftOperatorAccessLevel followed by continue, so that value makes the loop skip the entry unless currentAccessLevel is itself int.MaxValue, much like a null operator. The other option, treating the missing profile as level zero, would let anyone pass the comparison. That is the wrong direction for a permission check.

In the key-handling branch, the case that logs an operator in already returns. The other outcomes inside that block reach its end and probably fall into later logic meant for other cases. A plain return at the end of the block closes that gap without restructuring it. Tests should cover two things: a shift operator with an unknown PermissionProfileID is skipped without throwing, and a key result that does not trigger OperatorLogin does no further processing.